The deductions step of the wizard is only checked with whole-złoty amounts. A spouse's social-insurance deduction typed with grosze after a comma should arrive in field 100 unchanged. A rounded or mis-parsed amount here would silently change the tax.

The wizard test types 500 into odlcizeniaDochodSpoleczneZagrEdit and 7000 into odlcizeniaDochodSpoleczneMalzEdit. It then moves on to odliczeniaPodatekPage and reads fields 101 and 100 out of kreator.DanePodatkowe. The pole helper removes ordinary and non-breaking spaces and then runs decimal.Parse. With only round numbers, the test cannot catch a CurrencyTextBox or a copy into DanePodatkowe that drops the fraction or misreads the comma. It also cannot catch a thousands-separator mix-up, since the value is grouped with spaces.

I change just the spouse amount to "7000,55" and expect 7000.55m in field 100. The taxpayer's 500 stays as the whole-number case, so one test covers both. The pole helper itself needs no change. Because decimal.Parse uses the current culture, I still need to check that the tests run under a Polish culture, where the comma is the decimal separator. Otherwise this passes or fails for the wrong reason.